The XML-DSig namespace URI is defined twice in the EBICS library, once in the transaction class and once in the public key info class. Keep the value defined in a single place so the two cannot drift apart, with no change in behaviour.

EbicsTransaction builds request elements in _Append. It picks a namespace by prefix: names starting with "ds:" go into the xmldsig namespace, and everything else goes into m_sNamespace. That xmldsig URI sits in a private const DSNAMESPACE in this class. EbicsPubKeyInfo has its own private const with the same value. Two copies of the same literal are a maintenance risk: a typo or edit in one would quietly make signature elements and key info disagree on namespace.

The key info class is where the DS namespace naturally belongs, so I make its constant internal. I then delete the duplicate here and point _Append at EbicsPubKeyInfo.DSNAMESPACE. Internal keeps it out of the public API. Other uses of DSNAMESPACE in this file still need a look, since removing the local const breaks any I miss. Generated request XML should be byte-identical, so a test can check that "ds:" elements still carry the xmldsig URI.